When a host EMR opens reception straight from a chart through ShowJupsuWithPatient, without calling JupsuStart first, the reception window should still check the user handed in and open on that patient's chart. A host that starts this way must get a working, correctly permissioned window.

Today the test opens the window for "admin" through the usual path and only checks that a window exists and that loginlog has an admin row. Nothing covers a host whose first call is ShowJupsuWithPatient, where the global jUsrR is still an empty userRecord. I suspect that path checks the wrong user, or refuses, because it depends on state that only JupsuStart sets up. The host entry module should call ShowJupsuWithPatient(usr, chart) when it is given a chart, so that it behaves as the host EMR does, and use JupsuStart only when there is no chart.

The test clears the dialog texts, resets jUsrR to a fresh userRecord, and calls ShowJupsuWithPatient with an admin user and the highest chart in wj. It asserts that no dialog appeared. It then finds the open frmJupsu and checks that txtChartNum holds that chart. The existing loginlog check confirms that the admin who was handed in is the user logged, not an empty user.